Many labels and messages in the game's Vietnamese/English text table do not match what the screen actually does. The sell button reads "Craft", the settings entry reads "Log out", On and Off are swapped, and a join request arrives as "invites you to a party". The put-on-sale panel, the card flip screen, the party list buttons, the skill menu, the shop tabs and the new-message notices are labelled the same wrong way. Players are misled about what a tap will do, which can cause real harm. Every affected string should describe the action it triggers, in both languages.

The text table sets each UI string once through Lang, which takes a Vietnamese and an English form. The fields have short names like gc, R, hm, hy, cB and fH. Nothing in the names says where a field shows up, so the wording has drifted. Several fields hold text for a feature next door to the one that reads them. CraftText says "Craft", but the button that uses it probably sells. cB's tab title says "Gem craft" while the panel lists an item and a price. fP/fQ say "Material"/"Result" where that panel most likely shows the item and its sale price. hz/hA build a "Needs all … materials" line where a minimum-money warning belongs.

The cause is a mismatch between field and usage, not a bug in Lang. So the fix is to rewrite the strings in place and leave every field name alone. I could rename fields or move strings to the screens that use them. That would touch every caller for no gain, and other code probably reads these fields by name. Keeping the names means callers stay untouched. For each field I rely on the place that reads it, which I still need to check one by one: the sell flow, the put-on-sale confirmation (hy), the split confirmation (fm), and the remove-code confirmation (hu).

The party and social strings follow the same pattern. fu is shown with a player's name when someone asks to join, so it has to read "asks to join your party". The party list buttons gg, gf and ga become Refresh, Ask to join and New party. gv becomes Add friend. gx becomes the confirmation for removing a player from a list. gc becomes Manage, and slot 4 of gl becomes "Party list" in place of "Clan". In aZ the three notices become new-message notices for party and clan, for clan, and for party. The order has to stay combined, clan, party, because callers probably pick by index. The same index rule holds for fH: its first three single-item menus become Go to town, Go to school and Go to the nearest map. The fourth entry keeps the same destinations under its "Go to" header, so both should read alike.

M and N simply swap, so M is Off and N is On. Whatever shows them probably treats M as the label for a setting that is currently on, with the action being to switch it off. I should confirm this at the toggle site before swapping, or the fix turns it back the wrong way. fh/fg become "not enough xu or yen" and "not enough gold", and hK becomes "Card flip". In cD and cJ, "Sell"/"Quick sell" become "Combine" because the sell wording now lives in CraftText and cB.

There are a few edge cases. hA turns into a fixed "5000 xu". That bakes a number into the text, which is only right if the check that shows it uses the same amount, so I need to look at that check. In dI, entry 6 becomes a second "Features" where it was "Auto play". The menu then shows two entries with the same label, so the menu layout needs a look to make sure that is intended. In hm, the two skill menu actions become putting a skill on keys 1-5 or on the skill bar. The hm array keeps its length and order, and so do cF and the others, so array lengths are unchanged.

A test should load the table in both languages and check that each changed field has the expected text. It should check that M and N hold Off and On respectively, and that array lengths and entry order for aZ, fH, gl, hm, cF and dI are unchanged. A manual pass through the sell, put-on-sale, party list and settings screens then confirms each label matches its action.